The repository's SQL code refers to JobStatus and LiveActivityStatus members by names that no longer match the enums, such as Dearchiving, COMPLETED and AwaitingCompletionWhileTerminated. The data layer needs to use the current member names so it builds again and keeps passing the same status values to queries.

In the job-update path that sets SlaStatus5Date and clears HoldReason back to DBNull, the @DeArchiving parameter is bound to (short)JobStatus.Dearchiving. The status enums now use consistent Pascal-case names: DeArchiving, Completed, Terminated, AwaitingCompletionTerminated, AwaitingCaseCompletionTerminated, and for LiveActivityStatus, Active, Saved and ActiveActivityPendingCompletion. So every old reference is stale. I fix each call site rather than adding obsolete aliases to the enums. Aliases would keep two spellings in circulation, and an alias that points at the wrong value is easy to miss. The SQL parameter names, such as "@DeArchiving", stay exactly as they are, because the query text depends on them.

Here it comes down to swapping one member name. The same rename has to go through the sibling repository classes, and probably anywhere else that references the old names. The risk is mapping a name to a different numeric value. A test should check that the Int16 bound for @DeArchiving still equals the stored dearchiving status code. A similar test for the pending-completion and awaiting-terminated statuses would catch that mistake.